When a user sends a feature request from this window, the app thanks them and hides the window as soon as any response arrives, even if the server returned an error status. If the server cannot be reached, the send ends in an exception. A failed send should tell the user the request could not be sent and keep the window open so they can try again.

Right now the post is awaited inside a using block and the response is only disposed. Any completed response counts as received: the progress is set to 1, and if the progress dialog is still open it closes, shows "Thank you!", calls ClearDataAndHide, sets App.showWindowStatus to Ready and runs the analytics. A 4xx or 5xx therefore looks like a success. When the server is unreachable, PostAsJsonAsync throws HttpRequestException, and this code has no handling for that.

I'll keep the response and check IsSuccessStatusCode after closing the dialog. On failure I show a "Request failed" message and return early, skipping the hide, the status reset and the analytics, so the window stays with its data and the user can resend. requestInProgress is cleared before that check, so a resend is possible. For the unreachable case I'll use a shared helper that turns HttpRequestException into a 503 response. That way one status check covers both failures, which beats a separate try/catch here, and the licence registration post can use the same helper. If the dialog has already closed, nothing is shown on either path, as before. Tests should check that a success still hides the window, and that an error status or a refused connection shows the failure message while the window stays visible with its data.